With a building in hand, the build mode's SHIFT key tip is shown, as it should be. When Escape opens the Esc menu and the game pauses, that tip stays on screen over the paused game. It should go away while the game is paused, and a test should cover this.

In UIKeyTips, shiftInBuildMode0.desired is true whenever the player is in build or destruct mode and neither of the other SHIFT tips (mode 1 vein miner, mode 2 belt) is wanted. Nothing in that condition looks at pause state. Opening the Esc menu pauses the game but probably leaves the build mode active, so the tip stays up. The neighbouring tips use !onGUI and !_du. I'm not sure those cover the Esc menu, and I'd rather not change what they mean for the other tips. So I'll add !GameMain.isPaused to shiftInBuildMode0 only, which keeps the fix narrow. The other tips may have the same problem, and that still needs a look.

In HudTests I'll add a test. It gives the player item 2101, puts it in hand, and waits 180 frames. It asserts shiftInBuildMode0 is active, taps Escape for one frame, and waits 90 frames so the tip can fade. Then it asserts GameMain.isPaused is true and the tip is no longer active.